The player's plane state goes wrong. Damage taken while invincible still marks the plane as crumpled or otherwise changed. A new run does not begin in the normal state. The plane-selection listener stays subscribed after the player is gone. Each run should start clean, and invincibility should fully shield the plane's state.

In the damage/mode handler, `_planeMode = mode` is assigned before the `!_invincible` check. A hit during invincibility therefore skips the effects, but the plane's recorded mode still changes. Later logic that reads `_planeMode` probably sees a crumpled plane that never visibly crumpled. I'll move the assignment inside the non-invincible branch so the state only changes when the effects do. The particle position setup can stay where it is. In the reset path, `_frozen` and `_playerMode` are restored but `_planeMode` is not, so a crumpled state can carry into the next run. I'll set it to `PlaneMode.IDEAL_STATE` there.

The teardown removes the KAMI_GEM_USED and UPDATE_STATS listeners but not the `GameMessage.PLANE_SELECTED` one. I need to check that `_handlePlaneSelected` is actually registered in the setup code, and add the matching `RemoveListener`. The HUD panel has a similar missing removal for the kami gem collected message, so I'll handle that alongside. Tests should pin three things: an invincible hit leaves `_planeMode` unchanged, a reset yields IDEAL_STATE, and destroying the player leaves no PLANE_SELECTED handler behind.